Several names in the list-view control give no hint of what they hold. A private field called `_index` tracks where header pipe positions need recomputing after a column drag. Locals named `z` hold the Sort column in load and the subitem counter in save. `columns_3` is the columns sorted by display index. A context-menu item is called `contextMenuRightToLeftLayout` though it has nothing to do with right-to-left layout. Reading and maintaining this code means working out each meaning from usage. I want these renamed to say what they hold, with the comments matched, and no change in behaviour.

At the moment the private field `_index` is set in `OnColumnReordered` to the lowest display index touched by any reorder, plus one. It is then read in the header window's `WndProc` on `WM_SETCURSOR`, which calls `UpdateColumnPipeLefts` from that point and resets the field to -1. So the field really means "pipes have moved from this position onward, or -1 for none". The name `_index` says none of that, and the comments that refer to it read as though it were some general cursor. I'm renaming it `_pipesMovedFrom` so the sentinel check and the reset explain themselves, and I'm rewording both comments to use the new name.

In the load method, `z` starts at -1. It is set to `col_num` whenever a column carries a `Sort` attribute, and if it ends above -1 it drives `_col_order` and `SortColumn`. That makes it the sort column's index, so I'm calling it `sortColumnIndex`. I'm keeping it distinct from the `_sortColumn` field it is copied into, which the same block also assigns. In the items-saving loop, a different `z` counts subitems and picks the matching key from `_columns` with `ElementAt`. That one becomes `subitemIndex`. Its comment currently says "subitem z … z-th key", and I'm rephrasing it in neutral terms so it doesn't reference a name that no longer exists.

`columns_3` appears in two methods, in both cases as the columns cast and ordered by `DisplayIndex`. `columnsInDisplayOrder` states that directly. The menu item built per column in the context-menu builder is named `contextMenuRightToLeftLayout`, which is actively misleading. It is just the check-marked entry for one column, so `columnMenuItem` fits. Its click handler, text, checked state, tag line and add to `_mnuContextMenu` all switch to the new name with no other alteration.

I considered going further, for instance renaming `col_num`, `_col_order`, or the capitalised loop variable `Column`. I also considered restructuring the counters into `for` loops. I'm holding back. The point is to clear up the names that are opaque or wrong without mixing in structural edits, so that anyone reading it can confirm it is rename-only. The conditions stay exactly as they are: `> -1`, `!= -1`, and the `Math.Min(minIndex + 1, …)` update.

The risk in a rename like this is a missed reference. `_index` is private, but it is reached from the nested header window class through `listView.`, so I need to search the whole file for every use rather than trust the two spots I know about. The same goes for any other `z` or `columns_3` occurrences I haven't yet checked. The new names must not shadow an existing field or local in the same scope. `sortColumnIndex` and `subitemIndex` live in separate methods, and `columnsInDisplayOrder` is local to each of its two methods. Since the field is private, nothing outside the file should break, but a build is the real confirmation.

Because behaviour must not change, the tests to lean on are the existing behavioural ones, plus checks that exercise each renamed path. Dragging a column from display index 4 to 2 and then triggering a cursor update should recompute pipes from 3 onward and reset the marker. Loading a layout where a column has `Sort` should sort by that column, with the last `Sort` winning. Saving items should name each subitem element after the corresponding `_columns` key in AddColumn order. The context menu should list columns in display order with hidden ones unchecked.